The "copy image" item in the picture box's context menu runs a click handler called contextMenuStrip1_Click. That name suggests it belongs to the whole menu, not to one item. This makes the code confusing to read and extend. The handler should be named after the item it serves, and behaviour must stay unchanged.

Today toolStripMenuCopy.Click is wired to a method named contextMenuStrip1_Click. That method copies pictureBoxOriginalSize.Image to the clipboard with Clipboard.SetDataObject. The wiring works, but the name follows the designer's pattern for a handler on contextMenuStrip1 itself. A reader could think the copy runs on any click of the menu, and a later handler for the menu's own Click event could clash with it. I rename the method to toolStripMenuCopy_Click and update the registration so it points to the new name. The body stays as it is.

The same handler name and wiring also appear in another file in this namespace, so I rename it there too. Anything still using the old name, in a designer file or elsewhere, would no longer compile. A manual test should confirm that choosing the copy item still puts the original-size image on the clipboard.